The join-code validation method uses one-letter locals, `c` for the split pieces and `e` for the parsed room id, which makes a dense one-line check hard to read. I want the names to say what they hold, with validation behaviour exactly unchanged.

The method rejects a zero owner, an empty code or one longer than 64 characters. It then splits on '/' and requires three pieces. The second piece must parse as a port in the range 35000 up to but not including 45000. The third must parse as a non-empty "N"-format Guid. Finally the code must round-trip through Encode(owner, port, ...). That whole chain sits in a single return expression. With `c` and `e` as names, a reader has to work out that `e` is the room id and `c[2]` is where it comes from. The cleanup pass also renames a variable elsewhere, so this is a readability-only edit.

I'm renaming `c` to `parts` and `e` to `room` rather than breaking the expression into separate early returns. Restructuring it would risk changing short-circuit order or the bounds, and I want a pure rename. Every comparison, bound, format string and the Encode call stay byte-for-byte the same. Any existing tests for valid codes, out-of-range ports, an empty Guid, a wrong piece count and non-canonical codes should pass unchanged.